The update indicator can start blinking while the update button itself stays hidden, so users see no button to act on. When the installer is launched, whether it actually started is not written down anywhere, which makes failed update attempts hard to diagnose afterwards.

Right now StartUpdateBlink looks up the UpdateBlinkStoryboard resource and runs it, but it never touches UpdateButton's visibility. The storyboard therefore animates a button that is probably collapsed by default. The fix is to make UpdateButton visible first, before the try block. That way the button still appears even if FindResource throws. Tying the visibility to the act of starting the blink is simpler than asking every caller to remember to show the button too.

In the install path, LaunchInstallerWithResultAsync returns a launch result, and the code then branches on Started. I want that result saved, together with the installer path, before the branch. If I save it only on failure, a later look at the log could not tell a successful start from a missing record. I save it before the app closes on success, and I await the save so it finishes before shutdown. InstallLogger is in the root NordeRia.Library namespace. Nothing in this file seems to need the Logging or External usings any more, but the build will confirm that. A test should check that the result is saved whether or not the installer started.